Several of the small GC-handle helpers in Module1 use local names that tell the reader nothing. The local that holds the freshly allocated handle is called `value2`, and the address of the second field in a pair is called `num`. These helpers create, copy and re-root handles for menu items, context menu extensions, editors and point filter/monitor event handlers. With names like these, it takes more effort than it should to confirm that each one writes a new handle into the right slot. I'd like the locals to carry meaningful names, with behaviour left exactly as it is.

Each of these helpers follows the same pattern. It allocates a GCHandle, either for the object passed in, for null, or for the Target of an existing handle it reconstructs from an int stored in memory. It then writes the handle's pointer, truncated to int, into a 4-byte slot and returns the slot or pair pointer. In the pair builders (InitMenuItemInsertPair, BuildMenuItemConstKeyPair, BuildMenuItemKeyHandlePair, BuildMenuItemTreeValue), the key is copied into the first 4 bytes. A local `num` holds the address 4 bytes in, and that is where the handle goes.

The behaviour is fine. The trouble is readability. `value2` hides the fact that this is a brand-new handle, separate from the `gCHandle` it was copied from. That difference is the whole point of these copy helpers: each pair owns its own handle, not a shared one. `num` hides the fact that it is a destination address, the value slot of the pair. The same cleanup is happening elsewhere in the project, such as the offset locals in the pointer-range copy helpers and the loop index in the resbuf builder, so these names should follow suit.

I'll call the allocated handle `newHandle` and the pair's second-field address `valueSlot`. I considered a more generic name like `handle`, but several of these methods already have a parameter called `handle`. InitPointMonitorHandlerSlot and the copy helper near line 787 both do, so reusing it would shadow the parameter or fail to compile. `newHandle` avoids that and stresses freshness. I also considered folding the allocation inline and dropping the local. That would leave the nint/IntPtr conversion and ToPointer cast buried in a single expression, which is harder to read than a named step, so I'll keep the locals.

The edge cases are all about keeping semantics identical. The arithmetic on the slot stays at `(nint)pair + 4` and `(nint)self + 4`. The int truncation of the pointer is unchanged. The GCHandle.Alloc(null) calls in InitEditorSlot, InitPointFilterHandlerSlot and InitPointMonitorHandlerSlot still allocate a handle to null. BuildMenuItemTreeValue still reads its source handle from offset 4 of pOther. Attributes such as DebuggerStepThrough and SecuritySafeCritical stay where they are. This is a pure rename inside method bodies, so no signatures move and no callers need to change. I should still search the file for any other `value2` or `num` occurrences in similar handle helpers. That way the naming is consistent and no sibling is missed.

A test for this is mostly a regression guard. Building a pair with each builder should produce a handle at offset 4 whose Target is the same object as the source handle's Target, yet is a distinct handle value. The key at offset 0 should equal the input key. The null-slot initializers should yield a handle whose Target is null. Freeing the source handle afterwards should not affect the copy, which confirms each slot still owns an independent handle.

Since the compiled IL should be essentially the same, the main risk is a typo that shadows or misnames a variable. The compiler will catch most of that. The existing tests that exercise menu item maps and context menu extensions should keep passing unchanged.